The test harness's swipe command holds the finger still for an extra frame before lifting it. Real quick swipes, and taps where the finger drifts a little, lift right after the last movement. The resting frame hides problems in menu touch handling, so swipe should release straight after its final moving frame.

Right now the swipe command presses at the start point and runs a frame. It then loops six times. Each pass caps the step at 5/5 and drags toward the end point, so frames one to five move and the sixth drags to the same end point again before the release. That makes every scripted swipe end with a zero-movement frame. Any code that reacts to how the last frames before a lift look, such as speed or fling carry-over, probably never sees a real quick gesture in tests. I want exactly five moving frames and a release right after. I will simplify the step to i / 5 over a loop of five. The coordinates are floats, so the division is not truncated.

The mainMenu change needs this. A tap that moves a little opens the level info screen, but levelSelectGui stops running and never sees the release. So it now sets levelSelTouchReleased itself. The new MenuTests case does a short swipe of 220 128 to 225 128, then presses Escape and waits two seconds. It checks that levelThumbs stays near x 0. Other tests that use swipe may depend on the rest frame, so they still need a check.